When the level countdown hits zero, the failure block keeps running about every half second. Each time it spawns another projectile and another levelFail screen. The failure should happen once: one failure screen, and nothing more after it is dismissed.

When `timer1` runs out, the timer component instantiates a bullet and `levelFail`. It then resets `timer1` to 0.5f and stays enabled. Its own comment says this makes the block run again about half a second later, so failure screens and projectiles pile up. The reset to 0.5f is the cause. I could add a "failed" flag, or stop assigning 0.5f and let the timer sit at or below zero. Instead I'll keep the reset and set `enabled = false` right after it. That matches how the failure path already disables `ChangCamers` and the `fmycats` AudioSource. It also means `Update` stops entirely. I'll replace the stale comment as well. `TimerStart` probably re-enables or restarts the countdown, and I still need to check that.

The existing test `CountdownTurnsRedAtTenSecondsAndFailsTheLevelAtZero` already asserts that `timer1` equals 0.5f after failure, so that assertion still holds. To show the failure happens only once, I'll destroy the spawned "levelFail(Clone)", step the engine, and assert that no new clone appears. I'll rename the test to say "once".